The files in the QuestionComposition data layer have collected many using directives and aliases that nothing in them references any more. Examples are the Exceptions namespace, the PrismExc, ResSvc and DDDelegates aliases, and several Prism.Runtime namespaces such as Base.Data, Exceptions.Internal, Collections.ReadOnly and DataAccess. They clutter the headers, cause warnings and hide the real dependencies. The headers should list only what each file actually uses, and behaviour should stay the same.

This file's header imports Prism.Libraries.QuestionComposition.Exceptions, both directly and as PrismExc. It also aliases the Data.Delegates namespace as DDDelegates and brings in the Resources namespace and its Services alias ResSvc. From the runtime side it imports Base.Data, Base.Exceptions.Internal, Common.Collections.ReadOnly and Common.DataAccess. As far as I can tell, the body of the file no longer refers to any of these. They are probably left over from code that moved or was deleted. I plan to drop only those imports and keep the ones the body still relies on: Data, Databases, Sets, Slicers, Parameterization, Variables, Metadata, Serialization, the PrismData and PrismMetaData aliases, Assemblers, UAS.Providers, Base, Base.Exceptions, Common, Collections and Parsing.

I am not converting imports to global usings, because each file should state its own dependencies. A subtle case is extension methods: removing a namespace can silently drop an extension that a call site depends on. The same clean-up applies to the sibling files in the Data, Calculations, Functions and Variables namespaces, and each of those needs the same check. The test here is a clean compile with no new errors, and the existing tests should pass unchanged, because removing unused imports does not change compiled behaviour.